The Company UI login screens still depend on assemblies that are going away. They import namespaces from Focus.Masters.UI, Focus.Security.UI, Focus.Synchronization and several Localization namespaces. They also route server calls through old ServiceType values such as DataBridge, CompanyCall and SecurityCall. The project is being cut loose from those modules, and the service enum has been consolidated. The login and forgot-password paths, including looking up a user by domain account, need to build and keep calling the right company service under the new arrangement.

In this file, the forgot-password path fetches the user's e-mail with CompanyMethods.GetUserEmailAddress and GeneralMethods.ForgotPassword. The domain-user lookup uses CompanyMethods.GetUserForDomainUser. Both send their requests through Connection.CallServeRequest with ServiceType.DataBridge. Both methods belong to CompanyMethods, so the company service is the natural target. The sibling files are moving CompanyCall and CompanyService to ServiceType.Company, so I'll do the same here. DataBridge probably either disappears from the consolidated enum or stops meaning the company endpoint. I still need to confirm which.

The file also carries a long tail of using directives for UI and localization namespaces in other modules. These include Focus.Masters.UI, Focus.Security.UI, Focus.Synchronization.UI and its DataStructs, Focus.Organization.DataStructs, Focus.Pos.Conn, Focus.Common.DataStructs.Basic, and the various Localization namespaces. If those project references are dropped, the file won't compile while the directives remain. So I'll remove them and keep the ones the code plainly uses: FControls, Focus.Conn, Common and Company DataStructs, Pos.BusinessObjects, TranSettings and Security DataStructs.

One of the dropped namespaces might also have defined a GlobalPref type. Adding an alias pinning GlobalPref to Focus.Conn.GlobalPref avoids an ambiguous reference, and the other files take the same approach. Before removing each directive, I need to check that nothing in the rest of the file still uses a type from it, such as a localization resource class. Otherwise I'll just trade one build error for another.

A test should pin down two paths. Forgot password for a known user should still return the stored address. A configured domain user should still resolve to its user record. Both should show that the Company service handles these method ids.